When a hand is near grabbable items, nothing tells the player which one a grab will pick up. The hand already takes the nearest item in range when grab is pressed, but that choice can't be seen until it happens, so players grab the wrong thing when items sit close together. An empty hand should highlight the item it would grab right now. The highlight should follow as the hand moves, go away when the hand leaves range or picks something up, and never be left on an item after the hand is disabled.

Right now the hand keeps a list of colliders in range, collidersInRange, fed by trigger overlaps. Only at grab time does it walk that list backwards, skip disabled items and those held by handToNotTakeFrom, and keep the closest by distance before calling ReGrabGrabbable. The "which item" decision exists, but only inside the grab path and only at that moment. Because of that, nothing can show it ahead of time. The items already have a selection flag through InteractableItem.SetSelected, which the outline highlight responds to.

I'm moving the nearest-item search into a function of its own, Nearest(handToNotTakeFrom), that returns the item. The grab path calls it and regrabs if the result isn't null. The per-frame update calls it too, after SetInRangeOfInteractable, so the highlight is chosen by exactly the same rule as the grab and the two can't disagree. I considered keeping a separate highlight scan, or selecting items on trigger enter and exit, but either would drift from the "nearest wins" rule. Trigger callbacks also wouldn't notice when the nearest item changes as the hand moves within range.

The hand needs to remember one hoveredItem. Hover(item) does nothing if the item hasn't changed. Otherwise it deselects the old item and selects the new one, which avoids calling SetSelected every frame. An empty hand hovers Nearest(null). A hand that holds something hovers nothing, so the outline drops as soon as a grab succeeds. Passing null means the empty hand also highlights items held by the other hand, which fits because this hand can take items from it. OnDisable has to call Hover(null) after DeactivateHandInteractions, or the outline stays stuck on. Two hands hovering the same item is a weak spot: one hand deselecting it would clear the other hand's highlight. I'll leave that for now. I should also update the class comment to say the empty hand keeps its nearest item selected.

A test should place a highlightable item, check the outline is off, move the hand onto the item, and after a couple of frames check that IsSelected is true and the outline shows. Moving the hand away should turn the outline off again.